Several PKCS and SSH classes keep fields that are written but never read, such as the ContentInfo parser handed to SetParser, and this class also hardcodes the "Data" key in its serialization methods instead of using the shared string table. The dead state and the inline literal should go, without changing any behaviour or the serialized form.

Today SetParser stores the ContentParserBase in _parser, but nothing in the class reads that field back, so it only holds a reference and probably draws an unused-field warning. Callers still invoke SetParser, so I keep the method and its signature, leave its body empty, and update the summary to say the parser is not kept. Removing the method would mean touching every caller for no gain. The sibling PKCS class and the SSH error and cipher classes get the same treatment for their write-only fields.

The serializer pair still works the odd way round: SaveTo reads the "Data" entry and decodes the DER into this instance, and LoadFrom writes DerWriter.Encode(this). I am not changing that direction. I only replace the literal key with StringLookup.GetString(8531), which the other code already uses. The key must stay the same as before, or previously serialized data will no longer load. I still need to confirm that entry 8531 gives exactly the old key and that both methods use it. A test should round-trip an instance through LoadFrom and SaveTo and compare the DER bytes. It should also parse a message through the path that calls SetParser, to show decoding is unaffected.